Gadavel (lookup table) operations pick the wrong database. A screen that asks for the fiscal year's database (DataBaseSalMali) gets the control-database (CTL) behaviour. A screen that asks for the control database (DataBaseCtl) gets the fiscal-year behaviour. So payroll screens read and write rows their queries never join, and office and CRM screens do the same in reverse. Every call that takes a database choice (insert, load, load by code and type, load by serial, delete, new code) should act on the database the caller names. The doc comments should also describe this in terms of those two databases.

Today each paired method in pyGadavelComponent builds a pyGadavelComponentDB and checks whether _CurrentGadavelControlDataBase equals GadavelControlDataBase.DataBaseSalMali. If it does, the method calls the CTL variant (InsertGadavelCTL, LoadGadavelCTL, LoadGadavelFromCodeAndTypeCTL, DeleteGadavelCTL, NewCodeGadvalCTL). Otherwise it calls the plain one. The comments justify this with an unclear "Rooba" database. The enum does not have that name, and the comments never tie it to either value.

As I understand the data layer, the CTL calls work on tbl_Gadavel in the control database, which the office and CRM queries join. The plain calls work on tbl_pyGadavel in the fiscal year's database, which the payroll queries join. So the current test is inverted: DataBaseSalMali reaches the control table and DataBaseCtl reaches the payroll one. I still want to confirm this against the data-layer methods before changing anything.

I see two other ways to fix it. One is to swap the argument at every call site. The other is to swap the meaning of the enum values. Both spread the fix across the project and leave a misleading mapping in place. The component is the single point where the enum turns into a data-layer call, so I will correct the comparison there, in all six methods, to test for DataBaseCtl. I will also rewrite the "Rooba" wording in the class doc and the inline comments to name the control database and the fiscal year's database. That includes the comments on InsertGadavelFromOtherDataBase and the ReturnNameGadvalDataBase path. Those two take no database parameter and always use the fiscal year's database, so only their wording changes, not their behaviour.

On edge cases, the check remains an equality test. Any GadavelControlDataBase value other than DataBaseCtl, including values added later, falls to the plain, fiscal-year branch. That was already true for values other than DataBaseSalMali before. What changes is that DataBaseCtl now takes the CTL branch and DataBaseSalMali takes the plain one. LoadGadavelFromSerial keeps calling LoadGadavelFromCodeAndTypeCTL on its CTL branch rather than doing a serial lookup, so in the control database the code and type on pyGad still decide which row is read. I am leaving that alone and only rewording its comment. The early return of ComponentStatus.InvalidArgument in LoadGadavel when ManageObject.MainForm is null also stays as it is.

Other things need a look. Some callers may have adapted to the inverted mapping by passing the opposite value on purpose, and those would break once the component is fixed. Each call site passing a GadavelControlDataBase value needs checking against the table its screen actually joins. Rows may also have already been written to the wrong table through InsertGadavel or NewCodeGadval. Whether that data needs cleanup is a separate question I should raise, not settle here.

A test should pin down the mapping for each of the six methods. DataBaseCtl must reach the CTL data-layer call and DataBaseSalMali must reach the plain one. The OperationStatus-to-ComponentStatus translation in each switch should come through unchanged on both branches. For LoadGadavelFromSerial, the test should confirm that the control-database branch resolves by code and type.